The main editor form's code has collected small clutter that makes it harder to read. Strings get `.ToString()` called on them again. There are casts that do nothing, a stray double semicolon, and byte buffers that are allocated and then thrown away at once. Some names mislead: the brick file handle is called `error`, and the compiler output path and compiler executable have opaque short names. The brick file dialog code has the same problems. I want this code cleaned up so each name says what it holds, with no change to what the editor does.

The form loads several word lists line by line. Each line is read with `f.ReadLine().ToString()`, but `ReadLine` already returns a string, so the call adds nothing. The same is true of `ofd.FileName.ToString()`, `sfd.FileName.ToString()` and `dravolioRtb.FileName.ToString()` in the open, save and save-as paths. `WndProc` switches on `(int)m.Msg`, and I expect `Msg` is already an int. The battery clamp casts `(int)levelBattery.Value` inside `Math.Min`, which probably is also a no-op since `Value` is likely already an int. I still need to check that type before I drop the cast. The `SpacesPerTab` assignment ends in `;;`. None of these changes behaviour, but they make a reader stop and wonder whether a conversion is needed.

The naming is the bigger problem. In both brick download routines, the result of `brick.CommLink.OpenWrite` is stored in `byte? error`, and then `error.Value` is passed to `Write` and `Close`. It is a file handle, not an error code. Reading `if (error.HasValue) Write(error.Value, …)` suggests the opposite of what happens. I'm renaming it to `handle`, which matches the name the brick file list code already uses for the same value. In the compile routine, `tryName` holds the `.rxe` output path and `cmp` holds the path to `nbc.exe`. Naming them `rxeFileName` and `compiler` makes the `Process.Start` argument string match its comment: `-E` takes the error file, `-O` takes the rxe file, then the source.

Both download routines also do `byte[] arr = new byte[fileSize];` and then immediately reassign `arr = br.ReadBytes(...)`. That allocates a buffer of the full file size and discards it. Declaring `arr` directly from `ReadBytes` gives the same array and saves the extra allocation. The brick file list form has the same pattern with `buf`, and it gets the same fix. There, `dTempR` and `dTemp` become `fileReader` and `fileWriter`, and the `FolderBrowserDialog` stops being called `saveFileDialog`, because that name points readers to the wrong dialog type.

I'm keeping this a strict rename-and-remove pass. An alternative would be to restructure the download code, for example with a `using` block around the reader or a shared helper for the two nearly identical download routines. That would change control flow and error handling, and it deserves its own review. Here every `Close` call stays where it is, every status message keeps its text, and the order of `Write`, `Close` and `br.Close()` is unchanged.

The edge cases are the ones where removing something could change meaning. Dropping `.ToString()` after `ReadLine` changes nothing for a null return, because the next `Substring` call would fail in the same way the `ToString` call did. The loops are guarded by `EndOfStream` anyway. Dropping the `(int)` casts is only correct if the underlying types are already int. The compiler will reject the battery line if `levelBattery.Value` turns out to be a wider type, so a clean build settles that. The renames have to cover every use in both download routines, including the catch blocks, or the build breaks.

Since nothing should behave differently, the check is mostly a clean build plus a run through each touched path. Start the editor and confirm keywords, type keywords and structure names still highlight. Open, save and save-as a file. Compile a source file and confirm the `.rxe` and `.txt` land next to it. Download a program to the brick and confirm it transfers and the handle gets closed. In the file list window, upload a file and save one to a chosen folder. Watch the battery bar still clamp within its designer range.